The Work In Progress "jobs not billed costs" subreport names its DataInitialize, FetchData and NoData handlers sr_CompletedSalesCost_WorkOrder_*. Those names belong to a different report, which is confusing and collides with the identically named handlers in the completed-sales-cost subreports. Each report's handlers should carry its own report's name.

This subreport's code-behind has three event handlers named after sr_CompletedSalesCost_WorkOrder: DataInitialize, which its comment says runs first and sets up langService for the header and footer; an empty FetchData; and NoData, which calls Cancel so none of the sections print. The name probably survived copying the class as a template. The same stale names appear in the by-delivery completed-sales-cost subreport, so searching for a handler lands in the wrong report. The fix is to rename the three methods to srWorkInProgressJobsNotBilledCosts_* and leave their bodies alone.

The designer partial class wires these handlers by name in InitializeComponent through the FetchData, DataInitialize and NoData subscriptions. Those three lines must change together with the methods or the build breaks. The same kind of fix applies to the other misnamed report classes. Nothing changes in behaviour, so a successful build plus one rendered report with data and one without is probably the right check. The empty case should still print nothing.